Searching for an account whose domain controller has no bad-password time recorded returns no event logs, because the per-controller WMI query for that account comes out malformed. Such accounts should still have their events searched for and listed, just without a time restriction.

When I query a controller's event log for a bad-password account, I build the WQL filter by appending "(Message like '%user%') and " and then theTimeQuery. When the controller keeps a bad-password time, theTimeQuery holds a time condition and the filter is valid. When the account has a bad-password count but no badPasswordTime, theTimeQuery is probably empty. The filter then ends in a dangling "and", so the query fails and the account shows no events. I could special-case the empty string here, but WMIHelper.AddWMIExtraParamsToSearchString already joins a base filter to an extra clause with a given operator. Reusing it keeps this call consistent with how other filters are put together. I still need to confirm it drops the operator when the extra clause is empty or only whitespace.

The user-name part still goes through EscapeWqlString, and the event-code filter passed beside it is untouched. For the test, I'll add a user "eve" to the fake directory with badPwdCount=1 and no badPasswordTime, plus one matching 4625 Security event. Searching CORP\eve in this-domain mode should then report "CORP\eve - 1 Event Logs found...". That pins down that the untimed query is well-formed and still matches on the account name.